When the three axis labels are built, the boolean passed to each AnchoredLabel sits in a local named doRebuild. That name does not say what the argument means, which misleads readers about how the axes are set up. The local should be named for its purpose: showing the label.

The method picks axisLength from IsAxisNameShown and then builds _axes3D as three AnchoredLabel instances for x, y and z, each taking a vector, name, colour, length and a trailing boolean. That boolean comes from a const local called doRebuild, set to true. The name suggests something about rebuilding. From how it sits next to the axis names, the parameter most likely controls whether the label is displayed. I should check the parameter name in the AnchoredLabel constructor before I commit to showLabel.

I am only renaming the local to showLabel and keeping its value true, so the behaviour does not change. I considered passing a named argument at each call instead. A single clearly named const keeps the three calls uniform and short. No other code depends on a local constant, so nothing else needs to change. A test adds little beyond confirming that the three axes still build with their labels as before.